The tests for running custom formulas on the live acquisition route still contain leftover debugging code. Two probe tests read formulas from a scratch file under /tmp, log to /tmp, swallow their exceptions and reach into a private field by reflection. Another test wraps its body in a handler that writes to /tmp. These tests prove nothing and only work on one machine. Replace them with self-contained tests that check real results. The tests should cover the pointwise math functions, the frame and region functions, and validation errors that report the right formula line.

Today the formula tests for the live route are a mix of real checks and scaffolding. ZZ_Probe loops over lines of /tmp/formulas.txt, pushes each into the CustomFormula setting, and appends validation messages and pixel dumps to /tmp/olp.log while catching every exception. ZZ_Probe2 builds a DataProcessWorker by hand and uses reflection on formulaRoute_ to inspect the first child BlemishCorrectionWorker. L15_HistoryFilesConstantsAndTheCorrectionsRunPerFrame carries a try/catch that logs to the same file and rethrows. None of this asserts anything useful. On a clean machine the probes fail or pass depending on stray files. So I want to delete the probes, drop the handler, and put real tests in their place.

The easy route would be to turn the probe formulas into inline data for one theory. The old probes only dumped output, though, so there are no expected values to carry over. Keeping the reflection check on formulaRoute_ would also tie the tests to a private field. Instead I will write two Facts, each with a multi-line formula and pixel values worked out by hand. The first covers sqrt, exp, log, min, max, threshold against reduce(…, average), log10 and the power operator, all applied per frame. The input is pixel p = (p+1)², so the region means come out as 95.625 for region 0 and about 381.17 for region 1. The threshold cut is then n ≤ 9 in region 0 and n 17 to 19 in region 1. That boundary is the edge I have to get exactly right in the expected lambda. The second Fact chains combineframes with sum over 2, a sub-region of region 0 with verticalflip, an fft/inversefft round trip, a forward differentiate, and softwarebin by 2×1. It asserts the Unsigned16 type and eight binned values, four per frame, with those of the first frame given in its comment.

Validation needs its own test. When the formula is bad, Manager.Validate should return exactly one result, and that result should name the CustomFormula setting. Its constraint, cast to DataProcessConstraint, can re-validate the formula. Then either the SyntaxFailure errors carry their own line numbers, or the DataProcessFailure steps carry one each. I will flatten both cases to "error@line" strings. An unknown function on line 2 should give BadFunctionCall@2. An out-of-bounds region on line 3 should give InputFrameRegionOutOfBounds@3. That second formula has a blank line in the middle, which checks that empty lines still count toward the line number.

The defect map in the history test lists only the Cluster Defects section. I will add the Column, Row and Pixel Defects headers with no entries. The map then has every section, which is probably what the blemish reader expects, and the cluster at pixels 3 and 11 stays the only defect.

There are two smaller cleanups. Expected hard-codes 16 as the start of region 1. I will compute it from LiveRouteHost.Regions[0] instead, since the regions hold 16 and 12 pixels and the split should follow the host. In L11 the divisor parameter is confusing. The sum is multiplied by it and then divided by 3, with 3 for Accumulate and 1 for Average. I will make it a plain divisor: 1 for Accumulate, 3 for Average, with the expected value (s + 3p) / divisor. The values do not change, and the test still checks that the partial last group is not stored.

Other test files write their own scratch output to /tmp and should be cleaned the same way. The ImageOrientation aliases are also being redefined. The verticalflip case only swaps the rows of the sub-region, so it should not depend on that. Still, the expected values in the orientation Fact are worth rechecking once the enum settles.